The "columns" command opens the Column Manager on a layout that the injection table has never shown. Because of that, the columns carry no fonts taken from the grid, and the layout XML printed on OK does not match what the real application produces. The dialog should start from a layout that has already been shown on an injection grid, the way it is in practice. The help text should also document the "text:" step and the "a/b" notation for nested controls.

Today Columns builds a fresh InjectionColumnLayout and passes it straight to ColumnManagerForm. In the application, the injection table displays the layout before anyone opens the Column Manager, and that display gives each column its fonts from the grid. Without that step, CellFont and similar values are probably unset or default. The serialized XML then differs from the real output, and font round-tripping is never exercised. I considered filling in fonts by hand, but that would duplicate what the grid does. Instead I'll apply the layout once to a throwaway GridGroupingControl created in a using block, with the in-memory sequence. This matches how the new tests build their form in CreateColumnManager.

The help text should advertise the "text:" step and the "a/b" path form, since the dialog driver now accepts both. A test should check that a column's CellFont face name survives a trip to XML and back after the layout has been applied to a grid. The font-reading code also changes its ReadObject call to pass false, and it probably still needs a look.